A workshop-only scenario run through the test host does only one update, with the flag already set. The real host first generates the rebar and then does the workshop-only update. Tests should be able to change the scenario between those two updates, so a constraint that would now trim the bars can be checked against bars that already exist.

Today the test helper `Run` parses the scenario, applies an optional `change`, and calls `HostRun.Run(parsed)`. `HostRun.Run` is getting a second parameter, a callback run between the generating update and the workshop-only update. The workshop test then no longer has to build its own `RebarUpdateCurvesData`, `RebarCurvesData` and `RebarTrimExtendData` by hand. It can ask for ";workshop-only" and add the trimming target in that callback. The existing `change` cannot serve. It runs before the first update, so it would trim the first generation too. That is why I'm adding a separate optional `beforeUpdate` parameter.

The parameter should default to null so existing callers keep working, and I'm passing it straight through to `HostRun.Run`. I'm updating the doc comment to say that `beforeUpdate` only matters for a workshop-only scenario. `HostRun` invokes it only when `WorkshopOnly` is set and the first update set `Generated`. The rewritten test should pin down several things: `AddedBars` is 0, `Trimmed` is true, the bars after trimming equal `GeneratedBars`, and positions are set.